The AR licence test proves very little about the cube. It tracks one face, the letter S, and only waits for its sun experience to show up. Every other face of the shipped cubes could throw while its experience is built, while it plays, or when the face leaves the camera, and the test would still pass. The test should cover every letter, number and symbol face a licensed parent can open. For each one it should check that the experience shows, runs for a while and closes when tracking is lost, with no exception logged. A failure should name the face.

Right now the test marks the marker "cube_04_letter_s" as TRACKED and runs frames until a Sun_Experience component appears. It watches nothing that gets logged. It never lets the experience play on, and it never takes the marker out of view. So an exception in the build, in later frames, or on teardown would go unnoticed. The continue test already catches logged exceptions with its own ILogHandler, so I'll move that into a shared helper on Run, Run.Exceptions. It swaps in a recording handler, runs the action, and puts the old handler back in a finally block. Both tests then use it, and the continue test loses its private class and the manual swap code.

I'll build the face list from the trackables of PleIQARController.Cube1 through Cube8 rather than a hand-written list, so new faces get covered automatically. Two kinds of face are left out. Companion faces open a hub, not an experience. "cube_02_letter_g" and "cube_03_letter_n" load their parts through the bundle manager's index, which an experience's own bundles don't reach, so they'd need different setup.

There is no single component type that means "ready" for every face. I'll wait until the marker has a Letter that isn't the VisualLoaderExperience placeholder and its AsyncExperienceLoader reports IsLoading false. After that I'll run 90 frames, set the status to NO_POSE, and run 90 more so teardown is included. The assertion goes per face and includes the face name plus each exception's message and stack trace, so a failure says which face broke and where. I'll rename the test and the fresh-device id to the plural, since it now covers all the faces.